The forms we create and show modally (licence agreement, web download, uninstallation) are never disposed, both in the installer flow and in the tests that drive them. Under Mono on a long test run, these windows pile up undisposed. Every modal form we open should be disposed once we are done with it, so each test starts from a clean state. This covers the licence-agreement tests too.

The licence tests call RunAndPress, which returns a FormLicenseAgreement after a button press. The assertions then read DialogResult or the text of tbxDashboard, and the form is dropped without being disposed. A form shown with ShowDialog is not disposed when it closes, so these instances probably keep their handles until finalization. The main window's Install and uninstall paths have the same problem. The new install test drives the whole flow, licence dialog included, through the main window by watching Application.OpenForms. That makes it more important that earlier forms are released and do not linger.

My approach is to wrap each returned form in a using block and assert inside it. The properties I check, DialogResult and the textbox text, are read before Dispose runs. In the accept/decline/cancel test, each of the three presses gets its own using so each form is released before the next one opens. I am not moving disposal into RunAndPress, because the caller still needs the live form to inspect it. The test should still pin down the same things as before: OK for Accept, Cancel for Decline and Cancel, and the first line of the language's text followed by "\r\n".